Several reports each build the same heading (ministry name, school name, then their own titles) with a separate copy of one loop. The copies drift apart in width, height and font. The heading should be built in one shared place so every report stays consistent and a fix applies once.

Today this constructor walks ReportModel2.Tieu_de_ten_bo, ReportModel2.Tieu_de_ten_truong and then the Tieu_de array. It skips empty strings and adds a centred XRLabel 700 wide and 25 high at the running y, advancing y by 25. That y then places the caption and cell rows below the heading. Other reports repeat the same loop but with a computed width, 20-unit rows and a bold Times New Roman font, or with a configurable row height and font size. I am moving the loop into the shared module as one routine that takes the band, the titles, the width, the height and an optional font, and returns the height used. A shared base class is the alternative, but it would force these reports into one hierarchy just to share a heading.

This report sets no font, so the routine will assign Nothing to Font. I still need to check that this behaves like leaving Font unset and inheriting from the band. Empty titles must still be skipped, and the returned y should be 0 only if the ministry and school names are empty too, along with every title. A test should check the label count, their y positions and the returned height, which should equal 25 times the number of non-empty texts.